Players can't actually enter the trial tower. Its panel only shows a floor's result, cleared or failed, and there is no way to start a run from it. From level 15 the panel should also let the player enter. The server then chooses the floor and difficulty and sends the player into that floor's map.

Today TrapTower is only a result panel that OpenTowerPanel fills for a cleared or failed floor. Nothing on the client asks the server to begin a run. The dungeon test fakes an entry by setting UIControl.towerNum, DungeonControl.ReLevel and Loading.Level by hand and starting AllLoadLevel. That skips the server, so the real entry path is never exercised. I could have the button set those fields locally, as the test does, but the floor and difficulty belong to the server. So the entry should only ask for them. I'm giving TrapTower an EnterTower method that sends the request through InRoom. InRoom needs a TrappedTower send and a case for the matching reply that starts UIControl.TrappedtowerLoadLevel with the int array the server returns. The panel's button probably still needs wiring elsewhere.

The test should open the panel at level 15 via show47 and call EnterTower. It then pins down that the player lands in Map721 as floor 1. After that, clearing the floor should still pay its experience and call the next floor.